When a part group's first part has no registration attached, building the mutation information for that group crashes with a null reference. The group should still show mutation text, taken from the first part as it already is for placeholder registrations.

DetermineMutationInformation takes the first part of the PartGrouping. If its Registration.ObjectId is virtual (a negative number) or void, it returns the part's own MutationInformation. Otherwise it builds the text from the registration. The check dereferences firstPart.Registration with no guard, so a part without a registration throws before any fallback can apply. Probably some parts really do arrive without a registration, maybe ones created locally and not yet linked.

A missing registration is the same situation as a placeholder one: there is nothing useful to read from it. So the fix is a null check placed first in the existing condition, and short-circuit evaluation keeps the later ObjectId accesses safe. Guarding only that if would not be enough if the code further down touches Registration again, but with the early return it is only reached when Registration is non-null. I'll update the comment to match. partGroup.First() still throws on an empty group, and I'm leaving that as is. A test should pin down that a group whose first part has a null Registration returns that part's MutationInformation without throwing. A registration with a real id should still go the normal path.